Several enemy behaviours are wrong and the world tests do not catch them. The sentry gun fires at the player truck from any distance as long as the truck is inside its aim angle, so it shoots far beyond its attack range. Its rockets fly with a velocity built from the launcher's world position, not at `initialSpeed` along the turret's facing. The tests should pin down the intended behaviour: no firing out of range, firing at the reload rate within range, and rockets with the right speed and direction. They should also cover a recycled jeep leaving its explosion where it was, and the NOS flame transform being set in the inspector.

In SentryGun the check sends Fire every frame the target is within `shootAngleDistance`, and nothing looks at distance, even though an `attackRange` exists. So the truck is under fire from anywhere ahead. The existing world test accepts this: it counts one to two rockets in the first 1.5 s and three to four more over the next 2 s. In RocketLauncher the rocket velocity comes from TransformDirection of the launcher's own x and z position. That gives a speed and heading that depend on where the sentry stands, and `initialSpeed` is ignored. The fix for the gun is to add `targetDir.magnitude <= attackRange` next to the angle test and leave the fire rate to the receiver. The fix for the launcher is a local forward vector of length `initialSpeed`. I am not considering clamping in the launcher, because SentryGun already owns the targeting decision.

The sentry test now has to show both sides. After the turret has swung onto the truck, ammo should still be 100, because the truck is out of range (the comment puts the range at 100). Then I spawn a sentry 90 ahead, wait 1.2 s, and expect two to three rockets, which fits a 0.5 s reload. I also check that a live sentrybullet's speed equals `launcher.initialSpeed` to three places and is within 10° of `turret.forward`. The bound is loose because the rocket's velocity follows the launcher's forward, not exactly the turret's.

Two more behaviours get tests. First, a hit jeep's small explosion should stay in place when the jeep is pooled. I grab the explosion, deactivate the jeep and spawn it again 100 ahead. Its position must then differ from the explosion's, which would fail if the effect were still parented to it or followed it. Second, the NOS test sets the prefab NosEffect's own `transform` field to the component's transform before play. This is probably to mirror an inspector assignment, since that field now seems to shadow the inherited one. The code that gives the jeep its explosion and the NosEffect code still need a look to confirm they match.